When a saved test result is opened from the Results list, the diagnosis text follows whichever test was run most recently, not the test the result belongs to. If I finish a Protanopia test and then a Tritanopia test, then open the Protanopia result, the note that protanopia and deuteranopia are hard to tell apart is missing, because the app thinks it is showing a Tritanopia result. A saved result should always read the same way, whatever test was run after it. The end-to-end test should also cover reopening an older result this way.

The results display builds `tbDiagnosis` in stages. In the branch that adds "You may have " plus `sProblemName`, it appends the protanopia/deuteranopia caveat only when `Test.eTestType` is Protanopia or Deuteranopia. `Test.eTestType` is the type of the test currently or most recently set up, not a property of the result being shown. Straight after a test finishes the two agree, which is why the bug goes unnoticed. Once a Tritanopia test has run, though, opening an older Protanopia file from Results checks the wrong type and drops the caveat.

The result being displayed, `tr`, already carries `ttType`, and the saved JSON round-trips it (the test asserts `saved.ttType` is Protanopia). So the fix is to test `tr.ttType` in that condition. I could instead reset `Test.eTestType` when a result is opened, but that leaves shared state driving a per-result view, and it would also disturb anything else that reads the global. The diagnosis should depend only on the result it describes. `sProblemName` probably comes from the result too, but I should confirm that while I'm in that method.

The existing end-to-end test already runs a Protanopia test, then a Tritanopia test, and lists both files. I'll extend it to tap the Protanopia file and assert that `tbDiagnosis` contains "difficult to distinguish between protanopia and deuteranopia". That phrase only appears inside the "You may have" branch. The current answers (three right, one wrong, one none) probably don't reach that branch, so I'll change the last answer from right to wrong. That gives 2 correct and 3 wrong, one of which is "none".

The counts then need updating. The display shows 2 correct, 2 wrong and 1 don't-know, because the wrong label excludes the "none" answer. The saved file holds 2 correct, `iWrongCount` 3, `iNone` 1 and five response times. Pinning both views keeps the difference between displayed wrong answers and stored wrong count explicit. Deuteranopia results take the same condition, but the test only needs to cover the reported case.